Some tests reach past the user interface into internals. The auto-save period check calls the interval parser directly, and the colour inspector's image tests call an image-loading method that exists only so tests can skip the file dialog. Both members had to be widened beyond private just for the tests. I want these tests to work the way a user does: type a period and leave the box, or click the choose-image button and pick a file in the dialog. The parser and the image handling should then go back to being private.

Today the preferences tests have a private helper, WhenDialogShows. It starts a 200 ms timer and hands the topmost open form to a callback. The editor test uses it to type a path into the file dialog's editable combo box and click "Open", and then it clicks textButton itself. AutoSaveIntervalMustBeAtLeastASecond does not touch the form at all. It calls BackupPrefsForm.TryGetInterval, which is internal only for that reason. In the colour inspector, ChooseImage is internal so its tests can load an image without any dialog. These seams are the problem: they let the tests pass without showing that the controls are wired up.

I'll turn the helper into one that takes the button and the path. It starts the timer first, then clicks the button. The order matters because ShowDialog blocks, so the tick has to be queued before the click. I'm making the helper internal so the colour inspector tests can click chooseImageBtn through it. That lets ChooseImage fold back into chooseImageBtn_Click, keeping the same four steps: load the image, set m_imageChooserImageLoaded, create the settings folder, and write the path. It also lets TryGetInterval go back to private. Since the image now arrives through the dialog, the two image tests share most of their setup, so I'll merge them into one. It checks the colour under the mouse, that the image survives a restart, and that Reset brings back the default.

For the interval, I could simulate a focus change. Calling Control.OnValidating through reflection on periodEdt with a fresh CancelEventArgs is more direct, and its Cancel flag is exactly whether leaving the box is refused. I'm assuming the backup pane's Validating handler calls TryGetInterval. That is probably true, but I'll check it. The inputs stay the same: "ten", 0.001 and 1.5, with the numbers formatted through ToString so the current culture's decimal separator is used. Only 1.5 should let the user leave. 0.001 minutes is well under a second.

I do lose one thing. The old test asserted that 1.5 minutes becomes 90 seconds, and the new one only checks that the value is accepted. I could restore that by reading the saved preference, but that depends on how and when the pane saves, which I'd need to confirm. For now the test pins down refusal versus acceptance at the one-second bound, and the file-dialog path is pinned down by the resulting label text and the swatch colour.